The DATEV Buchungsstapel export code has a stray "k'n'k" tag on the "Compress" comment that comes just before the zip step. The same comment appears in each of the three export paths. Nobody else reading the code knows what "k'n'k" means, so it is noise in a comment that should plainly say what the next statement does. Please tidy these comments so they read simply "Compress", the same in all three places. Exports must behave exactly as they do now: same CSV location, same zip file, same folder.

In each of the three export paths, the code writes the report lines with File.WriteAllLines into a file named csvFilename. That file sits in the "DatevBuchungstapelExport" folder under "BlitzKasseDownloads" in the user's Personal folder. The code then calls CompressionUtility.CreateSample. That call takes the target path "DatevBuchungstapelExport.zip" in the same downloads folder, null as its second argument, and the export folder as the source. Just before each of these calls sits the comment "//Compress k'n'k".

The "k'n'k" suffix is unclear. It tells a reader nothing about the code, and it is the only odd part of an otherwise plain comment. Because the three export blocks repeat the same write-then-zip sequence almost word for word, the tag appears three times. The cleanest fix is to trim each comment to "//Compress", which still names the step that follows. I could have rewritten the comment to say more, for example what is being compressed, but the CreateSample arguments already make that clear. A one-word label keeps the scope to a pure comment cleanup.

I need to change all three places the same way so the blocks stay consistent. A later reader comparing them should see no meaningless difference. A quick search of the file for "k'n'k" will show whether anything else carries the tag. No other files need touching. I am deliberately leaving the repeated path-building and the CreateSample calls exactly as they are. Pulling them into a helper might be worth doing some day, but it would turn a comment fix into a behaviour-affecting refactor.

Since only comment text changes, compiled behaviour is identical. The CSV still lands in the same folder, and the same zip path is produced from the same source directory. No new test is strictly needed. If the export paths already have tests, they should simply keep passing. The meaningful check is that the project still builds and that a DATEV export still produces both the CSV and DatevBuchungstapelExport.zip in the expected downloads folder.